Several spots in the code use placeholder local names, such as rawStream1 for the embedded Excel template stream, sheet1 for the template sheet index, and reg1–reg3 and cA1/cA2 in the CSV splitter. These names hide what each value holds. Rename them to say what they are, with no change in behaviour.

In this method, rawStream1 is the stream returned by GetManifestResourceStream for the embedded "入札探偵.ExcelTemplates." resource. It is passed to a BinaryReader so the template can be copied into outputFile. The name says nothing about what the stream carries. templateStream matches the comment above it and the ExcelTemplates resource prefix. The variable is used only in the using declaration and the BinaryReader constructor, so renaming it there covers every use.

The same cleanup is probably worth doing across the project. The "Original" sheet index called sheet1 would become originalSheet. In the CSV splitter, reg1 through reg3 would become quotedField, quoteOpened and quoteClosed, and cA1/cA2 would become separator and fragments. These are pure renames, so I don't expect behaviour to change. Existing output checks should still pass: the written template file should be byte-identical, and the CSV splitting of quoted fields such as "\"1,200\",x" should be unchanged.